The event handlers wired up in the main window's designer code have names that say nothing about what they handle. Examples are buttonBrowse, button1_Click, OnSourceIndexChanged2, OnBrowseClick2, btnSource_Click, chkBoxTest_CheckedChanged, cmbPrepareSelectPath_SelectedIndexChanged and backgroundWorker1_DoWork. Several of them also point to controls or purposes they don't match, such as a "test" checkbox that actually toggles split-by-size. Anyone reading or maintaining the form has to trace each handler back to its control before they can understand it. The handlers should be renamed so each name states the control and action it responds to, with no change in behaviour.

Right now the designer initialisation wires each control's event to a handler whose name is a leftover or simply misleading. The "Files..." button calls buttonBrowse. The Stop button calls button1_Click. The file-name-format combo (OptionComboBox, holding entries like "M-D-Y_Subject_From" and "Number") calls OnSourceIndexChanged2. The output "Browse..." button calls OnBrowseClick2. The "Save next to the source" checkbox calls btnSource_Click, even though it is a CheckedChanged handler on a checkbox and not a button click. The "Split by size" checkbox calls chkBoxTest_CheckedChanged. The size combo (SourceComboBox with "2 GB", "5 GB", "10 GB") calls cmbPrepareSelectPath_SelectedIndexChanged. ScanWorker's DoWork goes to backgroundWorker1_DoWork. None of these names tells a reader what the handler does, and some point the wrong way, which makes the code behind harder to follow than it should be.

The cause is naming only, not logic. The handlers already do the right thing. For example, the one behind OptionComboBox stores OptionComboBox.SelectedIndex into fileNameFormat, and the output browse handler chooses a save dialog or a folder based on OperationType. So I want a pure rename: each handler gets a name built from what the user sees or what the worker does. That gives OnBrowseFilesClicked, OnStopClicked, OnFileNameFormatChanged, OnBrowseOutputClicked, OnNextToSourceChanged, OnSplitBySizeChanged, OnSplitSizeChanged and OnScanWorkerDoWork. I'm following the On…Clicked / On…Changed / On…DoWork pattern because ProcessWorker's handler is already called OnWorkerDoWork, so the new names fit the one handler that already reads sensibly.

I'm not renaming the controls themselves, even though some are misnamed too. verifyCheckBox is the split-by-size box, SourceComboBox holds sizes, and runCheckBox reads "All files in one folder". Control fields are referenced far more widely, and renaming them makes the change bigger and riskier. Renaming handlers is narrow: each method is referenced from its wiring in the designer code and from its definition. The designer wiring also stays in the current `new System.EventHandler(this.X)` style, so the designer keeps parsing it.

Every new name has to match a method declaration in the partial class files exactly, or the build fails. The declarations for OnNextToSourceChanged, OnFileNameFormatChanged and OnBrowseOutputClicked live in other files and need renaming there. The same goes for OnBrowseFilesClicked, OnStopClicked, OnSplitBySizeChanged, OnSplitSizeChanged and OnScanWorkerDoWork wherever they are defined. I still need to search for any other references to the old names, for example code that calls btnSource_Click directly, or a handler unsubscribed with -= somewhere. Those have to move to the new names too, or they will silently stop matching. Signatures stay the same, including `object sender, EventArgs e` and the DoWorkEventHandler shape for the worker.

One subtle case is a handler shared by more than one control. If any old name were wired to a second event somewhere else, renaming it for one purpose could mislead. That needs checking during the search, though the wiring here gives each handler one control. The XML doc comment above the output browse handler, about types 0 and 12 using the save dialog, still holds after the rename and doesn't need editing.

For verification, the main check is that the solution compiles, since a missed rename is a compile error. Beyond that, a quick manual or UI-level pass should confirm that each control still triggers its behaviour. Changing the file-name format should still update fileNameFormat. Toggling "Save next to the source" and "Split by size" should still react. Picking a split size, pressing Stop, and using both browse buttons should all still work, and starting a scan should still run the ScanWorker body.